The WeChat test page's code-behind uses cryptic, inconsistent names for the same credentials. In the button handler they are called AId and APpsCET, in the template helper apId and spset. The error-message helper also copies its argument into a local named Msg only to switch on it. This makes the code hard to read, and it is easy to pass the secret where the id belongs without noticing. I'd like the credential names to be clear and the same in every method, and the error helper to switch on its input directly. The page should behave exactly as it does now.

In Button1_Click the page reads APPID and APPSECRET from ConfigHelper into locals named AId and APpsCET. If both are non-blank, it passes them to WeiXin.ConfigGlobalCredential before it requests the template id. GetWxMsgTemp receives the same two values under the names apId and spset and also passes them to ConfigGlobalCredential. The names differ between the two methods, and none of them says which value is the secret. Both calls take the id first and the secret second, so naming the values appId and appSecret in both places makes the argument order easy to check. GetErCodeMsg copies errCode into Msg and switches on Msg. The copy adds nothing, because each case returns a message and, per the comment, the default keeps the raw code.

This is a rename only, not a restructure. I keep the order and meaning of the parameters exactly as they are. The code might suggest pulling the repeated ConfigGlobalCredential call into a shared helper, but I leave that alone so the change stays purely cosmetic. MubanId, MsgJO, strMsgTemp and WxMuBanId are left alone as well, to keep the change small.

GetWxMsgTemp is private, so renaming its parameters can only affect callers in this class, and only those that pass arguments by name. Its callers, if any, are probably in this page, which I still need to check. The locals in Button1_Click are only used inside that method. In GetErCodeMsg, switching on errCode behaves the same as switching on the copy, since strings are immutable. A null code still reaches the default branch either way.

There is no new behaviour to test. The page should still only log an error when either credential is blank, and it should still send only when errcode is 0. A quick run of the button with valid and blank configuration would confirm this.